The parameter selection dialog can only show either all device parameters or all connectors of a device. When a user configures something tied to one specific connector, they still have to search through every connector. The dialog should be able to open on a single given connector, listing only that connector and its host parameters.

Today the SelectParameterModel constructor takes the device and an isDeviceParameter flag. It adds two read-only columns, then builds its roots from the flag. When the flag is set, each parameter in device.DeviceParameterSet becomes a root that expands to sub-elements. Otherwise the roots are the connectors of the device, and each expands to its host parameters. There is no way to limit the tree to one connector, so callers that already know the relevant connector cannot narrow the choice.

I'll pass a nullable IConnector into the constructor. When it is non-null, the model adds a single SelectParameterNode for it with a null parent, and the flag is ignored. A separate constructor or a third flag value would work too, but a nullable argument that takes precedence keeps one code path and leaves existing behaviour unchanged when null is passed. Every existing call site needs updating to pass null, and the new caller passes its connector. Tests should check three things: a given connector yields exactly one root, that root expands to its host parameters, and passing null keeps both older modes unchanged.